In the side-panel drawing code, one local string called potionText is reused for both the health potion count and the gold amount. The location label is held in a variable named sPrintNow. Anyone reading the panel code is misled into thinking the gold line shows potions, and the location name gives no hint of what it holds. I want variable names that say what each value is, with no change to what the player sees on screen.

Right now the panel converts myQuest.healthpotion to a string in potionText, measures it with font.MeasureString, and right-aligns it so it ends at x 1133 on the potions row. It then overwrites potionText with myQuest.gold and draws that right-aligned on the gold row at y 438. So the name is correct for the first use and wrong for the second. sPrintNow holds the result of LocationName(), which is measured and centred at the bottom with a rectangle behind it. Nothing here is broken. The names just lie or say nothing, and that makes later layout edits easy to get wrong.

I considered giving gold its own variable. Since the same measure-then-right-align pattern serves both counts, one variable with a neutral name, amountText, fits the reuse better. textSize and textWidth already work this way. sPrintNow becomes locationText. This is a pure rename inside one method, so I have to catch every reference: the ToString assignments, the MeasureString calls and the DrawText calls for both rows and the location label. The coordinates and colours stay exactly the same. The only check worth doing is that the build passes and the panel renders the same as before, with the potion count, the gold amount and the location name in their current places.